Once any interaction use has chosen to wait for its action's event to end, every later use also waits on that event. That includes uses that don't ask for it. Each use should wait only when its own command requests it, and otherwise close after the normal key-wait countdown.

When an interaction succeeds, the code sets KeyWait to 0.5f and then runs successInteract. Later, if ExtraCommand.InteractEventWaitEnd is set, it sets _InteractEventWaitEnd to true. Nothing ever sets that flag back to false. So after one use opts to wait, every later use waits on the action's isInteract instead of counting down KeyWait, even when its own command doesn't request waiting. The flag carries state from one use into the next, and that is the bug.

The fix is to reset _InteractEventWaitEnd to false at the start of each use, right next to the KeyWait reset and before successInteract runs. The existing check can then set it again for this use only. I also need to update the comment, which currently describes the flag as never cleared.

One thing still needs a look: any other code that reads the flag between uses. A test should run a waiting use followed by a non-waiting one, and check that the second closes once KeyWait counts down.